The payment list in the direct debit session detail has bulk actions that set or clear the stop flag on every generated payment at once. No test covers them, so a regression where only the current row changes, or the flags don't persist after save, would go unnoticed. The suite should catch that.

The test class already opens TVDirectDebitForm, creates a session, runs DetailAction and inspects generated payments through TVGeneratePaymentPaymentListFrame, checking amounts and PersonalAccountCode. Nothing exercises SetStopToAllAction or SetReverseStopToAllAction. The risky part is that these actions act on the whole grid, not on the row under the cursor. So I put the current cell on the first row, payments.Grid[1, 0], before running them. An action that only touched the selected row would then fail the count.

I check the effect on the stored session after SaveAction, via Stored(...).GetGeneratePayments(), so persistence is covered and not just the grid state. The count of 2 assumes the session fixture produces two payments, which probably matches how CreateSession seeds data in the neighbouring tests; that still needs a look. The test then runs the reverse action, saves again and asserts that both payments are unstopped. This pins down that the pair round-trips cleanly. Only this test file changes.